The calendar page ("Calendario") does not refresh its timeline when the timeline visits or the contracts finish loading in the background, so it can show stale or empty data. Its incassi section also reacts to the wrong completion notice for pro-forma invoices. The calendar should rebind whenever timeline visits, contracts or pro-forma invoices finish loading.

In the constructor the page sets its title and then adjusts toolbar items depending on AppManager.Postazione. The incassi part waits for AppManager.FattureProForma: if LoadComplete is false it subscribes to a DocumentoUscita list message and calls BindIncassi, and otherwise it binds the items at once. A second subscription chains on to check AppManager.Contratti.LoadComplete. Both listen on "CompletedDocUscita". That name probably belongs to a different document collection than the pro-forma invoices, so BindIncassi either never fires for pro-forma or fires with the wrong list. I'll rename both to "CompletedProForma". That only works if the pro-forma loader actually sends that exact message, and I still need to check that.

The timeline has nothing to trigger a refresh. I'll subscribe to "CompletedTimelineVisit" and call BindTimeline with the list it sends. I'll also subscribe to "CompletedContratto" and rebind from AppManager.Timeline.Items, because the contract list isn't what BindTimeline needs; the timeline probably just depends on contract data. Both go near the top of the constructor so they are in place before any load can finish. A test should send each message and check that the timeline or incassi rebind. Double subscriptions to "CompletedProForma" are worth checking too.